The converters in the Services84 layer refer to the CRM service types through a namespace alias, WVCF, that tells a reader nothing. In files such as the QuoteVersionAttachment converter, a signature like ToServices84(this WVCF.QuoteVersionAttachment) gives no hint that the parameter is the CRM-side type, so the direction of each mapping is hard to follow. The aim is for every converter to name that side clearly, in both signatures and doc comments, across all converter files at once. Mapping behaviour must stay exactly as it is. The only goal is code that is easier to read and review.

Today each converter file opens with an alias, WVCF, for ZenreTix.CRM.Services, and it qualifies every CRM-side type with it. QuoteVersionAttachmentConverter uses it in six places. ToServices84 takes a WVCF.QuoteVersionAttachment. FromServices84 returns one and builds it with new WVCF.QuoteVersionAttachment, copying DocumentId and Included. The two array overloads do the same with WVCF.QuoteVersionAttachment[]. The class summary even speaks of "the WVCF model", so the unclear name has spread into the documentation. The other converters (Area, Satellite, StatusMonitor, ReportEntity, ResourceOverride) follow the same pattern.

I plan to rename the alias to CrmServices and update every qualified reference and the doc comment that mentions it. The alias still points at the same namespace, so the types resolved do not change. Null handling, the field copies and the array loops all stay exactly as they are. I could remove the alias and import the namespace directly instead. That would clash, though, because the unqualified names such as QuoteVersionAttachment, Area and Satellite already resolve to the Services84 types inside ZenreTix.Services84.Converters. Keeping a qualifier is what keeps the two sides apart. Writing the full namespace every time would be too verbose. A short, descriptive alias is the least disruptive fix.

The rename has to be applied to every converter file that declares WVCF, not only the ones I have open now. I also need to search for any WVCF left in comments or in other files that might share the name. Since this is a pure rename, the build is the main check. Existing round-trip tests for these converters should pass unchanged, for example null in gives null out, and array length and element positions are kept. If no such tests exist, a small round trip on QuoteVersionAttachment checking DocumentId and Included would confirm nothing shifted.